Three terminal-panel messages show the wrong text when localized. Unavailable device, panel already active and panel being saved by another process all use the generic "panel final save failure" XML key. Users therefore see the wrong translated message. Each of these warnings should resolve to its own translation entry, so the real reason is shown.

In this enumeration of terminal messages, each member has a ChaveXml attribute pointing to a localization path and a Description giving the default Portuguese text. PainelSalvarDispositivoNaoDisponivel (13), PainelJaAtivo (14) and SalvarConfiguracaoPainel (15) all point to "/bus_coleta/dominio/terminais/PainelFinalSalvarFalha". That looks like copy-paste from the entry it was cloned from. Anything resolving text through ChaveXml would fetch the generic save-failure message and ignore the distinct Description. The fix is to give each member its own key. I will follow the pattern that the key's last segment matches the enum member name, so the keys end in PainelSalvarDispositivoNaoDisponivel, PainelJaAtivo and SalvarConfiguracaoPainel. Descriptions and numeric values stay untouched, since those values may be persisted or compared elsewhere.

The XML resource files also need a look. These keys probably don't exist there yet. If they're missing, lookup may fall back or fail, so entries must be added per language. The {0} placeholder in the device message should be kept in the translations. A useful test iterates the enum and asserts every ChaveXml key is unique and exists in the resource file. That would catch this kind of duplication in the future.